The PDF report code no longer compiles against the iTextSharp build the project now uses. The page footer and header code refers to colour constants and a text-adding call in a form that library no longer accepts. Reports must build again and look the same as before: same fonts, colours, footer text and date.

The footer and title font properties build their fonts with BaseColor.BLACK. The page event builds the footer paragraph from NomeRelatorio and then appends Environment.NewLine and today's date as plain strings through Paragraph.Add. The iTextSharp build we now reference spells the colour constants in Pascal case (Black, White) and does not take a bare string in Paragraph.Add. So I rename the colours and wrap each appended string in a Chunk. I give each Chunk the footer font explicitly instead of relying on the paragraph's font, so the name, the line break and the date all keep the 8pt Arial look. The date still comes from DateTime.Now on each page, so a run across midnight can still show two dates.

The same colour renames are needed in the table report code, including LIGHT_GRAY for the row shading. ScaleToFitLineWhenOverflow also no longer exists there, and that library never scales a cell image to fit the line, so the old false setting can simply go. Other callers of these members probably need a look too. A test should render a page and check that the footer shows the report name, then the date as dd/MM/yyyy on the next line, both in the footer font.